The kit's hierarchy dump shows each component's details. For a renderer it lists materials and shaders, and for a particle emitter it lists the emitter settings, but for a UI root it shows nothing. Now that the fitting widgets stand under a root of their own, whose height is set to the reference height, the dump should show each root's active height.

Detail(Component) builds the parenthesised suffix that TreeOf writes after each component in the tree dump. At present it only knows two cases. For a Renderer with named materials it gives each material name plus its shader name. For a ParticleEmitter it gives size, energy, emission and velocity. Every other component gets an empty string. The scene now places the fitting scripts under a separate UIRoot with automatic off and manualHeight set to the reference height, so which height each root actually uses is the thing worth seeing when I read a dump.

I'll add one more type check at the top of Detail that returns "(height " + activeHeight + ")" for a UIRoot. I use activeHeight rather than manualHeight because activeHeight is probably what NGUI actually applies, whichever mode the root is in. The header comment needs updating to match. The existing tests probably cover the dump only loosely. A useful check is that the UIKitFit root reports a height of 960 at 800x480 and 1024 at 1024x768.